The GUI smoke-check helpers no longer build. They still use old names from the core model. One example is the ordered list kind: the helper that makes ordered list paragraphs still asks for `ListKind.Ordered`. The checks need to compile and run again against the current API, so that list numbering, sequence ids and start numbers keep being tested.

Right now `OrderedListItem` builds a `ParagraphFormatting` with left alignment, zero indents and spacing, a value of 1, `false`, and `ListKind.Ordered`. It then sets `ListSequenceId` and `ListStartNumber`. The core enum now calls this member `Numbered`, so this line no longer compiles. The sibling check for lists inside table cells is moving to `p.Formatting.ListKind is ListKind.Numbered` as well. That tells me `Numbered` is the name to use, and that no other member should be picked. I keep everything else the same: positional arguments, optional id, and a nullable start. Null still means the sequence uses its default start, as the doc comment says.

I am also adding `using System.IO;` to this file. Some helper in the partial class probably needs stream or path types now, and this import is cheap. The other partial files are being updated too, for renamed helpers and members such as `Link`, `TabStopLeader.Dots` and `WaitForTask`. The test that matters is the list round trip through `ReadListFlow`. Paragraphs built by this helper should come back as numbered lists with the same sequence id and start number.